When a dispatcher picks a vehicle for one duty in a shift plan and then opens the vehicle choice for another duty but closes it without choosing, the second duty can still end up with a vehicle it was never given. A cancelled or abandoned choice must leave the duty exactly as it was. The driver choice works the same way and should behave the same. The plan-editing test should cover a first duty that gets vehicle 101 and a second duty whose choice is closed, and check that the second duty's vehicle number stays empty.

In the plan editor, linkChangeBus_LinkClicked sets PresetID on My.MyProject.Forms.ShiftSelectionVehicle, shows it with ShowDialog, and replaces the vehicle only when the form's DialogResult is OK. linkChangeDriver does the same with ShiftSelectionDriver, which also receives ShiftIndex. These dialogs are shared instances that are reused every time. Their DialogResult is never reset before they are shown again, so the check after ShowDialog can probably read a value left over from an earlier use. After one successful OK, a later dialog that is simply closed can still look like OK to the caller, and the duty gets changed anyway.

The fix I want is to set DialogResult to DialogResult.None on the shared form just before each ShowDialog, in both handlers. I am putting the reset in the callers and not inside the dialogs' own load or close code. The callers are the ones that read the result, so the reset sits right next to the check that depends on it, and the logic in both dialogs stays as it is. I am changing the vehicle path and the driver path together because they follow the same pattern and can fail the same way.

The test needs to reproduce this exact sequence. Until now a single vehicle dialog did everything: it checked that 103 is refused, then deselected it and chose 101. Now the first dialog only chooses 101 for the first duty. A vehicleChoices counter makes sure that handler fires only once. After that the test selects the second row, with Index 1, clicks linkChangeBus again, and a second vehicle handler selects 103. It confirms linkSet is disabled, because 103 is out of service, and then closes the form without choosing. That closing step is the path that used to inherit the stale OK.

The assertions now read all the shifts into an array. They check that the first shift still has vehicle "101" and driver "1", and that the second shift's AssignedWagennummer is the empty string. If the element were missing, the cast would give null rather than "", so this assertion probably also relies on an unassigned duty being stored with an empty element. I still need to check that against the save code. The checks on the struck driver, the number of listed plans and the "Sonderfahrt" description stay as they are.